Each capture in the custom image prank makes a new snapshot texture and sprite and never frees the previous ones, so repeated captures leak memory. Also, with no saved image settings for the overlay, placement fails instead of falling back to a sensible centred, stretched default.

Right now TakeSnapShot in CustomImage assigns a fresh result of WebCamUI.TakeSnapshot32 to snapShotTex and builds a new sprite from it each time. The old texture and sprite are simply dropped, and Unity does not collect those objects on its own. So I release the previous sprite on snapShotImg and the previous snapShotTex before taking the next shot, but only when snapShotTex is non-null, since the first capture has nothing to free. The same pattern is needed in CustomImageSlide, UFO and DeadRelative, and probably anywhere else a per-capture texture is made.

For the overlay, GetPrankImageSettings(imageVarName) probably returns null when nothing is saved. The code then reads settings.customSize straight away, which fails. I would rather fall back to a default ImageSettings, which means both fit flags are off and the overlay is centred and stretched, than skip the layout step. Tests should check two things. First, after a second capture the earlier texture is destroyed. Second, a capture with no saved settings still works, and saving corners afterwards is then respected.